The printing service in the peripherals layer no longer builds against the domain model. It still refers to enumeration members by old names: cut type, ticket voucher kind, inventory movement type, paper width, printer connection type and electronic service type. Every ticket it prints is affected, including cash cuts, warehouse movements, warranty and refund slips, and electronic service receipts. I want it to compile against the current domain enumerations. Each ticket should keep its existing headers, labels, 58 mm layout choices and connection routing. The receipts users see must not change.

Right now `ServicioImpresion` picks ticket content by enum member. Some names no longer match what the domain defines. The cash-cut builder checks `corte.Tipo` against the description of `TipoCorte.Z`, ignoring case. A match prints "CORTE Z (CIERRE DE TURNO)" and anything else prints the partial X header. The header and footer lookups pass `TipoComprobanteTicket.Corte` for cuts and `TipoComprobanteTicket.Documento` for warehouse movements. The movement label switch uses `EntradaManual` and `SalidaManual`. The warranty and refund slips test `AnchoPapelImpresora.M58_32` to pick shorter labels and a shorter signature line. The send routine branches on `UsbWindows` and `RedLanTcp`. The electronic-service title switch uses `Recarga`, `Pago` and `Pin`.

The cause is drift between this file and the domain enumerations. The cash drawer and scale code are being moved to the same vocabulary: `WindowsSpooler`, `RedTcp`, `PorImpresora`, `SerialDirecto`, `Ninguna`. The new `GeneradorEscPos` treats the paper width value as the column count, with Mm58 = 32 and Mm80 = 48. So the current names are `Final`, `CorteCaja`, `MovimientoInventario`, `Entrada`, `Salida`, `Mm58`, `WindowsSpooler`, `RedTcp`, `RecargaMovil`, `PagoServicio` and `PinDigital`.

The fix is a rename at each use site, with every branch keeping its output. I could add aliases in the domain enums instead, but that keeps two names for one value and leaves the peripherals inconsistent with each other. I'd rather point this file at the canonical names. I'm also adding a using for `GalneRen.Nucleo.Dominio.Enumeraciones` so the unqualified references resolve, probably `TipoComprobanteTicket` among them. The fully qualified `Nucleo.Dominio.Enumeraciones.` and `Nucleo.Dominio.Entidades.` prefixes still work, so I'll leave them rather than widen the change.

The cut header is the subtle part. It compares against the description text of `TipoCorte.Final`, not the enum value. If `ObtenerDescripcion()` for `Final` returns something different from what callers put in `DtoCorteImpresion.Tipo`, every closing cut silently prints as a partial X. I need to check that description and whatever fills `Tipo`. I'm keeping the "CORTE Z" wording on the printed header because that is what users read. The movement switch has a fallback to a generic adjustment label. So a wrong mapping would not fail the build there, only print the wrong text. That makes the exact `Entrada` and `Salida` targets matter. The connection dispatch probably has a trailing branch for anything else. A mismatch there would stop sending with no compile error, so both `WindowsSpooler` and `RedTcp` have to map to the same emitters as before.

Other code still needs a look. That includes whatever builds `ConfiguracionImpresora`, the stored configuration values for connection type and paper width, and the methods `ObtenerEncabezado` and `ObtenerPie`. If settings are persisted by name rather than number, the old names in saved data might not parse. The refund path qualifies the width as `Nucleo.Dominio.Entidades.AnchoPapelImpresora`, so the enum apparently lives under Entidades. I should confirm that the `Mm58` references resolve there.

Tests should pin down the following:
- `ConstruirBytesCorte` gives the Z header when `Tipo` equals `Final`'s description in a different case, and the X header otherwise.
- Cut tickets pull the header and footer for `CorteCaja`, and movement tickets pull them for `MovimientoInventario`.
- `Entrada`, `Salida`, `Merma`, `Devolucion` and `Venta` each produce their label, and an unlisted type falls back to the generic one.
- At `Mm58` the slips use "TOTAL:", "DEVUELTO:" and a 24-character signature line, and at the wider width they use the long labels and 32 characters.
- The three service types produce their titles and any other type produces "SERVICIO ELECTRONICO".